Texture atlas animations on skinned meshes write their frame UVs into the shared mesh asset. Every object that uses that asset then shows the same frame, and the asset itself gets changed. Also, pausing the game (timeScale 0) stalls the animation forever. Each object should animate independently, and playback should carry on once the game resumes.

Right now, when the object has a SkinnedMeshRenderer, TextureAtlasReader grabs its sharedMesh and later sets `_mesh.uv` on it directly. That mesh is the asset shared by every renderer using it. So two readers on the same asset overwrite each other's UVs, and the asset ends up with whatever frame was set last. My fix is to clone the mesh with Instantiate during setup and assign the clone back to the renderer's sharedMesh, so every reader owns its copy. The non-skinned branch probably needs a look as well. IrregularAtlasReader gets the identical fix.

In Animate, when affectedByDeltaTime is set, the target time is `_waitLenght/Time.timeScale`. With a timeScale of 0 that becomes infinite, and the coroutine never moves on even after the game resumes. Before computing the target, I'll wait frame by frame while timeScale is 0, and I'll correct the comment to match. A test should check four things: two readers on one asset show different frames, the asset keeps its original UVs, an irregular frame's scale reaches the transform, and playback advances after timeScale goes 0 and back to 1.